While a game is running there is no way to save it, to go back to the last save, or to send it to the server. Saving is reachable only from code, and loading only from the title's "続きから始める". Players need this during play: they want to keep progress, roll back a bad move, and push a save online without quitting to the title. The command menu on the map should get a "システム" entry offering セーブ, ロード and サーバーへセーブ. Each should report its result in the message window. The save tests should exercise that path the way a player would.

The save tests call `mc.saveGame()` and `mc.saveGameNet()` directly. The network test also builds the expected request header from the size that `saveGameNet` returns. That proves the file format but not that a player can reach any of it. The game-side work gives the command window a ninth line, "システム", with a submenu that runs save, load (via `startGame_load`) and server save, and posts a message with `putMsg`. The tests should go through keys instead of calling methods directly.

For navigation I add a `system(mc, k)` helper. Pressing CANCEL on the map opens the command window and UP wraps to its last line, which is now システム. SELECT opens the submenu, k presses of DOWN choose the item, and SELECT runs it. The same wrap-around is why the menu tests' key sequences each need one more UP. I also add a small `text(w, i)` helper, because reading `TUW_Text.m_sa[TUWnd.getText(...)]` is repeated everywhere in this file and the new checks add more of it.

The plain save test now saves with `system(mc, 0)` and checks that line 0 of `m_iWndMsg` reads "セーブしました", then checks that the file exists as before. After reloading in a fresh canvas and playing a few frames, the train has moved and the date and fund match. That is the right moment to test the new load: `system(mc, 1)` should show "ロードしました", and `m_la` should equal the saved state while `Train.getRX(0, 0)` is back at `x`. Loading mid-game is the risky case. `startGame_load` used to run only from the title, where lock and view flags were always clean. It now has to reset the train, traveler and car lock and view flags, `m_bPutTrainStC` and `m_iaTrainPassenger`, so nothing from the current session leaks into the loaded one. The title-only parts, ending the title command and showing the "セーブがありません" suffix, move to the title caller. `startGame_load` then returns 1 or 0 so that both callers can react. That lets me keep one load routine rather than writing a second in-game copy.

The server test loses the returned size, because `execSystem` discards it. Instead of asking for a return value just for tests, I read the posted file. The header runs up to the first LF. It must start with the known prefix "id=tetsu&pass=pw1&apl=Train&cmd=save&prm=", which is 41 characters, so I parse the number after it with `Substring(41).Trim()` to drop the CR and LF. The existing checks still hold: header length plus size equals file length, and the body reads back. The test logs in at the title first, so the message should be "サーバーへセーブしました".

There are edge cases the test does not pin yet but that are worth knowing. Without a login, the submenu reports "タイトルでログインしてください" and posts nothing. If no save file exists, load says "セーブがありません" and leaves the game as it is. Probably a follow-up test should cover the no-login path.

Between them, the save tests should pin three things: the message text, the restored state after an in-play load, and the header framing derived from the file itself.